The business-logic classes no longer build because they still reach the data-access object through the instance, but the base class now holds it once per entity type and fills it in at initialisation. The CRM result-type methods (lookup by code, reduced listing, existence check) must compile again and keep returning exactly what the DAL gives them.

In this class, BuscarPorCodigo, ListadoReducido and Existe each cast base._dal to CrmGestionResultadoTiposDAL and forward the call. ListadoReducido passes _Activos with a null transaction to ListadoReducidoPorActivo. The shared _dal in BaseBLL<T> has probably become a static member that Init sets, one per closed generic type. C# rejects reaching a static through base or this, so all three lines now fail to compile. The same breakage appears in the other BLL classes, whether they use base._dal or this._dal.

Some sibling classes, such as DepartamentosBLL and AlbaranesBLL, add a private static typed _dal that hides the base one. That is tidier where many methods use the DAL. Here there are only three calls, so I qualify the access as BaseBLL<CrmGestionResultadoTipoVO>._dal and keep the local variables and the calls unchanged.

Because the member is static per VO type, every instance of this class shares one DAL. That DAL is probably null until Init has run, and this still needs checking. A test should call Init and then the three methods, and check that they reach CrmGestionResultadoTiposDAL with the same arguments as before. That includes the null transaction passed in ListadoReducido.